In Sản xuất → "Cân đối nguyên vật liệu", the Thêm dialog has a "Lệnh sản xuất" choice, but it is ignored. Whatever order is picked, the material calculation covers every order in the date range, not just the chosen one. When a user picks an order, the run should calculate that order alone. Leaving the field empty should still mean no specific order.

The dialog's SQL select already gives an ID1 column, starting as an empty string, next to TuNgay, DenNgay, SLSanXuat and MaTP. In WithOnSave, the other values are read from dt.Rows[0]. ID1 is not: "@ID1" is always sent to S06S_TinhDMSX as a literal "". The procedure therefore never learns which order was picked, which explains the "every order of the day" result. The fix is to pass Fields.ToText(dt.Rows[0]["ID1"], ""). MaTP already goes through that same helper, and the empty default keeps the old behaviour when nothing is chosen or the value is null. I am assuming the procedure treats an empty @ID1 as "no filter", since that is what it has always been given. The rest of the call stays as it is: dates go as SQL text and quantity as text.

Another loader makes the same call with the same hard-coded empty @ID1, and its comment says so outright. I'll fix it the same way and reword both comments. A test should seed two orders on today's date, pick only the first in cboID1 through BkTinhMrpLoader's Thêm, save, and assert that only that order appears as ID1LSX in S06T_TinhDinhLuong_INFO.